The QR-open registration code keeps the checked terms' sequence numbers in a local variable with the generic name `result`. Readers have to trace how it is built to learn what it holds. Rename it so the name says it carries policy sequence numbers. Behaviour must not change.

In this method, `result` starts as an empty int array. When `TermsList` is non-null it is filled with the `seq` of every term whose `IsChecked` is true, and it is then assigned to `policies` on the `QrOpen_Req` sent through `APICaller.SendCallAsync`. The name `result` suggests a return value or an API response, which is confusing here because a `Common_Res` delegate parameter sits right below it. Naming it `policySeqs` matches both the `policies` field it feeds and the `seq` values it holds.

This is a pure rename with three uses: the declaration, the assignment inside the `TermsList` null check, and the request initializer. The empty-array default and the null guard stay exactly as they are, so no policies are sent when no terms were loaded. No other file refers to this local. A test only needs to confirm that the request still carries the seqs of the checked terms, or an empty array when `TermsList` is null.